When a queued button press targets a button that is not drawn on its frame, the harness reports it only once, after every frame has run, and the unpressed label can stay queued. I want each missed press reported on the frame it was missed, then dropped from the queue.

Right now the frame loop prints the frame header, the lines in ImGuiHost.Lines and then the vehicle state. Only after the loop does it check ImGuiHost.Queued and print one combined "not pressed" message. A missed press is therefore not tied to the frame where it failed. It probably also stays in the queue and may still fire on a later frame, which would make the trace misleading. I want ImGuiHost to drain whatever it queued but could not press during the frame and return those labels. The loop then prints each one right after that frame's lines, before PrintVehicle, and the summary after the loop goes away.

That means ImGuiHost needs a DropQueued method that returns the missed labels and clears them. How it decides a label was not drawn this frame still needs a look. A test should check that a press aimed at a button that never appears is reported under the correct frame and does not fire on any later frame.